Calling our ForEach extension on a sequence does nothing unless the result is enumerated, so code such as ToReporterFileTypeNames silently returns an empty list. ForEach should run its action on every item as soon as it is called, exactly once.

Right now ForEach is an iterator method. It calls action and then yields each item, so nothing runs until someone enumerates the result, and the action runs again on every enumeration. Callers write it the way List<T>.ForEach is used and discard the result. In ToReporterFileTypeNames, for example, the switch that fills the result list never executes, so the upgrade loses the file type names. I could keep the return type and have callers force enumeration, but that leaves the trap in place and still repeats side effects. Making ForEach return void and loop eagerly matches what the name promises, and the compiler will flag any caller that chains on the returned sequence, so those call sites need a look. The header comment should say that only AddOne stays lazy.

One edge case is a null source. Before, the lazy iterator never touched a null source because it was never enumerated. Now the foreach runs at once and will throw. ToReporterFileTypeNames therefore needs a null-conditional call, and other callers that might pass null probably need the same guard. Tests should check that the action runs once per item right after the call with no enumeration, and that ToReporterFileTypeNames returns mapped names and handles a null input.